This header-line address class still refers to the runtime's lang and util types through the `pritatix` namespace, and its `toString` name signature names `bali.lang.String`. Neighbouring table-design classes are moving off the `bali`/`pritatix` naming and now use the `java.lang` and `java.util` types directly. This class should do the same, so the module is consistent and builds against one set of runtime types. Behaviour must not change: the string text, the single-entry context and the empty parent-operations list should all stay as they are.

Today `ToString` builds "type (element)" with `pritatix.lang.StringBuilder`, `pritatix.lang.String.valueOf` and a cast to `pritatix.lang.Object`. `getContext` lazily builds a `pritatix.util.ArrayList`, adds one `TdContextElement` through a `pritatix.util.List` cast and wraps it in a `TdContext`. `getParentOperations` returns `pritatix.util.Arrays.asList` over a zero-length `ITdOperationAddLine` array. The `NameSig` on `ToString` declares "()Lbali.lang.String;". `bali` is only an alias name, yet the `Signature` attribute on `getParentOperations` already says `Ljava/util/List`. So the metadata disagrees with itself.

Other files are dropping their `using bali = global::pritatix;` alias and writing `java.lang.Object`, `java.util.List` and `java.util.Arrays` in full. There is a `java.util.Arrays` whose `asList(object[])` returns a `List`, so the same calls fit here. I could add a local alias that points `pritatix` at the new names. That would keep the unclear name alive, though, and it would not match the neighbouring files. So I'll use the fully qualified `java.*` names and fix the `NameSig` descriptor to "()Ljava.lang.String;". I'm keeping the dotted form that this attribute already uses. Other `NameSig` attributes in the project probably use the same form, but that still needs a look.

Edge cases: `asList` over the empty array gives a fixed-size empty list, not null. Callers that try to add to it probably fail, as the comment on `EMPTY` in `AbstractTdDataCell` describes for that list. We never pass null, so the null check in the `ArraysList` constructor does not apply. Other files still using `pritatix` or `bali` need a search.

Tests should pin down three things: `ToString` yields "TYPE (element)", `getContext` holds exactly one element and returns the same instance on later calls, and `getParentOperations` returns a non-null empty list.